The project does not build: DB.Utils.AddInfo assigns the time zone's standard offset to Info_timezone, but that property can only be read. Saving the offset through that path must compile and work, and LINQ to SQL must see and persist the new value.

Today Info_timezone has only a getter over _Info_timezone. The Storage mapping on the column attribute lets loaded rows fill the field, but code cannot change it, so AddInfo's assignment fails to compile. Even if code wrote the field directly, the change tracker would never hear of it and SubmitChanges would skip the column. So I want a setter in the same shape as the other mapped columns, not a raw field write. It compares the new value with the current one, calls SendPropertyChanging, stores the value, then raises the change notifications: RaisePropertyChanged with mo.Info_timezone, then SendPropertyChanged("Info_timezone"). I still need to check that a RaisePropertyChanged taking event args is reachable from this class. What mo is remains unclear, so I need to confirm it resolves and exposes Info_timezone here.

The column is a NOT NULL float, so a plain double fits. Because of the != guard, assigning the same value raises nothing. NaN never compares equal, though, so assigning it repeatedly still fires changes. The doc comment should now describe the setter instead of saying there is none. A test should show three things: assigning a different offset marks the entity as changed and the value persists on submit; assigning the same value raises no notifications; and AddInfo builds and writes the zone's standard offset.